Several identifiers across the staff, device and organisation screens are misspelled: the attachment link table constant `LINK_TALBLE_NAME`, the edit window's `Emplyloee` property, the message helper `ShowWarnning`, and others such as `ucAttachmeng1`, `btnCanel_Click`, `IsValueChanage`, `IsVaildPhone` and `SetBtnViewEnalbe`. The typos make the code harder to search and read, and they keep spreading as new code copies them. Every call site should use correctly spelled names. Runtime behaviour must not change, including the table name strings and attachment class values that stored attachments depend on.

In this staff control, a constant named `LINK_TALBLE_NAME` holds "BAS_EMP". It is passed to `Utils.utSysBin.DelSysBin` in both delete paths and to the `FJViewWindow` constructor when attachments are viewed. The add and edit flows read and write `empWin.Emplyloee` on `Windows.EmpWindow`, and warnings go through `Utils.utMessageBox.ShowWarnning`. The logic is fine. The problem is only that the names are misspelled, and the same misspellings recur in the device control, the deregistration form and the employee window.

Most of these names are shared across files, so I can't fix this control alone. `Emplyloee` is a public property of `EmpWindow`, and `ShowWarnning` is defined on `utMessageBox` and called from several user controls. If I renamed them in one place, everything else would stop compiling. The work is a coordinated rename. The definitions change: `EmpWindow.Employee`, `utMessageBox.ShowWarning`, `utCheck.IsValidPhone`/`IsValidMobile`, and the `IsValueChanged` members on the attachment and SY controls. Every caller changes with them. The `LINK_TALBLE_NAME` constants are private to each class, so each file renames its own.

One alternative would keep the old names as obsolete forwarding members next to the new ones. That makes sense for a public library, but these are internal types of one application. Keeping two names would leave the typo searchable and easy to copy, so I'll rename outright and let the compiler find every stale reference.

The main risk is references the compiler doesn't check directly. `ucAttachmeng1` is an element name, and `btnCanel_Click` is an event handler, so both are probably referenced from XAML. The `x:Name` and `Click` attributes in the window markup have to change with the code-behind, or the build or the event wiring breaks. I also need to grep for string-based uses such as bindings or reflection on `Emplyloee` or `IsValueChanage`. The string values themselves must stay exactly as they are: "BAS_EMP", "BAS_DEVICE", "BAS_ORG", the `SMJ_CLASS` numbers, and the lowercase "bas_emp" passed as `fjWin.TableName`. Stored attachments are keyed by these values, so only the identifier names change. The property comment in `EmpWindow` says the item index is looked up by empuid and the emp must be set before the list. That comment mentions the property by name, so it should follow the rename, and the ordering requirement it describes stays.

While I'm in `EmpWindow.UpdateData`, it sets `LinkTableName` to a literal "BAS_EMP" and `SMJClass` to 2 instead of using the class's own constants. Those literals equal the constants' values, so pointing them at the renamed constant and `SMJ_CLASS` changes nothing at runtime. It removes a duplicate that could drift. Nothing else in the delete, add, edit or refresh flows should change: the order of attachment-then-record deletion, the ID assignment and the grid refresh all stay as they are.

For verification, the first check is that the whole solution compiles with no remaining references to the old spellings anywhere, including XAML. After that, I'd check behaviour manually or with a test. Opening the employee edit window should still load and save attachments under "BAS_EMP" with class 2. Stepping through records with previous/next should still refresh the attachment control. The cancel button should still close the dialog with a false result. Deleting staff or devices should still remove attachments first. The phone and mobile validation messages on the deregistration form should still appear for bad input.